The slide tile sources hand back raw BGR pixel buffers from GetTile, but the schema says the tiles are jpg and the tile layer decodes them as images, so tiles don't display. GetTile should return encoded jpg data of the same tile size, and the gamma test must still check that brightening works.

Today the gamma test in ColorTests reads a tile, turns on the gamma lookup table, reads it again and checks that the two differ and that after[0] exceeds before[0]. That byte check only works while GetTile returns raw pixels, where byte 0 is the blue value of the first pixel. Once the sources encode tiles as jpg, byte 0 is a marker byte, so it tells nothing about brightness. The NotEqual check and the Equal check after ExecGamma is set to false can stay on the encoded bytes, assuming the encoder is deterministic for identical input.

So I decode both buffers with Cv2.ImDecode in colour mode and compare the blue channel of pixel (0,0). That needs OpenCvSharp imported in this test file. Jpg is lossy, but a gamma lift should still move that value clearly upward. The other source tests need matching updates: instead of comparing byte length to Total()*3, check that the decoded tile has the same size as the tile Mat.